On a job library row whose interval type is a calendar range, the calendar display shows only the plain form, such as "3 Months", instead of "3-6 Months". The row's counter is overwritten with the range text, and it grows again each time the values are rebuilt. The display should show the range and the counter should stay untouched.

Right now SetCalendarValues sets CalendarCounterValue to the counter plus the type. For a calendar range it then writes the range text back into CalenderBasedCounter. So the display property never gets the range form, and the counter itself is replaced with something like "3-6 Months". Running the method a second time builds the range onto that already-changed string. The assignment simply has the wrong target. The range form belongs in CalendarCounterValue, so I'll assign it there after the plain form and leave CalenderBasedCounter alone. I won't try to parse or strip a suffix off the counter afterwards, because that would keep the counter wrong and only hide it.

Edge cases: a null CalendarRangeToValue still gives "3- Months". That behaviour is unchanged, and I'll note it in the comment. Writing to the counter probably also marked the wrapped record as changed, so a test should pin down three things: the display reads "3-6 Months", CalenderBasedCounter stays "3", and IsDirty is false after construction. I'll also fix the summary comment so it says the display text, not the counter, takes the range form.